The scene text dump used by tests lists only the text objects under a path, so bars drawn by scaling an object, such as health or time bars, never show up. Tests cannot check what such a bar shows. The dump should also report each bar's width.

Today Texts walks the transform tree from GameObject.Find(path). Collect writes one "path: text" line for each object whose text component holds a non-empty string, and marks inactive objects "(hidden)". A bar that shows its value by stretching its transform along x carries no text, so the dump leaves it out. I plan to treat any transform whose localScale.x is not exactly 1 as a bar and write its own line, "path (bar): width". I format the width with two decimals under the invariant culture, so test strings don't depend on the machine's locale. I need to check that CultureInfo is imported in the file.

The check is independent of the text check. An object that has both a text and a stretched scale gets two lines. Objects mirrored with a negative x scale, or scaled for layout, also show up as bars, and I accept that noise. A bar at full width, scale 1, shows nothing. That fits "scaled across", but a test can't tell a full bar from a missing one. The bar line ignores the active flag, so a hidden bar is still listed without the "(hidden)" mark. A test should pin down the exact line format and a partial width, such as a reduced health bar.